When a multi-test run is aborted while its first test is still waiting, and more than one test is queued behind it, the run does not end cleanly. Completions of the skipped tests can start a further test or report the list as finished more than once, and the provider can stay marked as running. After an abort, the list should finish exactly once. Every skipped test should be Inconclusive and never run, and the provider should report no running tests.

On abort-all, the TestBase code walks the remaining tests and marks each one Inconclusive before ending the list. Those completions probably go back through its own OnTestStatusChange handler. That handler reacts to a completion by moving to the next test or ending the list, so it can start a test after the abort or send a second TestListCompleted. The fix is to unsubscribe that handler from TestStatusChangedEventBackground before the Inconclusive loop. I prefer this to adding a guard flag inside the handler, because nothing then needs to reason about where the handler is in a half-finished list.

The existing test in this file cannot catch this. It queues only NoiseTest and MotorStallTest, so just one test is left behind after the abort. I widen it so that MotorTest, LowCurrentStallTest and MotorStallTest all follow NoiseTest, and I still abort while NoiseTest is in TestStatusWaiting. The test should check that WaitForList reports 4. It should then wait long enough for any late start to show up, and assert that host.Status holds a single TestListCompleted. It should also check that NoiseTest is Aborted and each of the rest is Inconclusive and never reached TestStatusRunning, and that Provider.RunningTests is false. Concat and Thread.Sleep need System.Linq and System.Threading in this file; that still needs a check.